The cached-task helpers in CompletedTasks and the option helpers in MaybeFactory have unreadable member names such as qyv, qyy, pyh, nkp and nkq. Readers cannot tell at call sites what these return. Give them descriptive names so channel and TLS code reads plainly, with behaviour unchanged.

In ChannelConfiguration's constructor, a null dataFlowCompletedTaskFunc is replaced with a lambda that returns CompletedTasks.qyv, so callers never need a null check. The comment above it even names qyv, which says nothing about what it is. The same pattern shows up in TlsConnectionHelper's errorCallback fallback. BufferedChannel and TlsSocket2 use qyy for a zero-count read and pyh<int> for a finished read with a known count. MaybeFactory.nkp and nkq build present and absent values. I am renaming the members themselves, not adding wrappers alongside them, so that no two names exist for the same thing: qyv becomes CompletedTask, qyy becomes Zero, pyh becomes FromResult, nkp becomes Some and nkq becomes None.

In this constructor, both the fallback lambda and its comment change to CompletedTasks.CompletedTask. Other files that reference the old names need the same update, and a build will catch any I miss. A test should confirm that a null callback still yields an already-completed task. It should also confirm that a zero-length read still returns 0 and that s_completedRead still reports 1.